The film printing test, FilmOfTwoImages_IsPrintedOnTheDirectDicomPrinterOfTheSettings, is unreliable. It calls ProcessPrinting on the DICOM print form as soon as the form exists, while the preview is still rendering. When a print fails, the modal error box blocks the run until the timeout, so the failure reads as a hang and not as an error. The test should act the way a user would and wait for the preview before printing. If printing fails, it should fail quickly and report the text of the error box.

Today the test builds a DICOMPrintForm over the cells, checks that the current printer mode matches the settings, and calls form.ProcessPrinting() right away. The preview, an ImageWnd inside the form, renders on its own thread, and that thread also measures text. Under libgdiplus, measuring text from two threads at once is not safe, so printing while the preview renders can break the print in ways that vary from run to run. A user would only press print after the preview appears, so the test should wait for it. The simplest signal I can see is the preview's Series: it holds a placeholder until rendering finishes. I poll it with Application.DoEvents and short sleeps, up to a bound, then assert it has changed so a preview that never renders fails loudly.

The second problem is that a failed print ends in a modal message box. The test has no user to click it, so it sits there until the 300000 ms Timeout. I will start a WinForms Timer that looks through Application.OpenForms for forms whose type name contains "MessageBox". It records the box's text and closes it, and then I assert that nothing was caught. Matching on the type name is crude, but it avoids depending on the internal message box type. With a hang no longer possible, I can cut the timeout to 120000.

To find the preview I need a recursive walk over child controls, because it is nested, and I expect exactly one, hence Single(). The comment on the image factory notes why the ImageSeries is built: the film code reads overlays and scouts from it. Separately, film pages have no source data set, so the series UID must be filled in when the film is written; that is handled elsewhere.